Several tests repeat the same setup steps by hand. One set opens the lobby as a non-host player in arena mode. Another set clicks from the main menu into an arena lobby. Each copy is slightly different, so the copies can drift out of step. I want each kind of lobby to be reachable the same way from every test, so that setup stays consistent and the tests read as what they check.

Right now ANonHostsLobbyShowsNoModeRow in MenuTests and ANonHostSetsNoLevelAndSendsNoUpgrade in MatchTests each spell out the same steps. They call Host.Start, set ModeState.Active and Game.IsHost = false, open MenuPageIndex.Lobby and then reach for MenuPageLobby.instance. Only the menu test steps the engine loop afterwards. The localisation test in MenuTests also repeats the arena click-through: it clicks the Arena Mode button, picks the "asia" region and confirms the password, then ends with EngineLoop.RunFor(0.1f). Host.HostLobby already does that same click-through, but it ends with two plain steps, and it always calls Start first. The localisation test can't use it because that test has already switched the language and must not be reset.

So I'll split HostLobby into two parts. One is Start. The other is a separate EnterArenaLobby that begins from whatever menu state already exists. I'll also add ClientLobby for the non-host path. Both return the lobby, so the tests use that value rather than the singleton. EnterArenaLobby settles the lobby with steps where the localisation test used a short RunFor. The test still has to find the "Arena Mode Selector" with its three localized labels, which will check that step-based settling is enough. The MatchTests non-host test will now get the extra engine step that ClientLobby does. Its assertions on the panel text and on debugLevel staying null should still hold.